When a house-type floor plan (one not drawn with the engine) is opened in 3D, its default doors, windows and holes are not built. The wall has no opening and nothing can be clicked or edited. Each one should appear in 3D from its own data, in its wall, with the wall opened around it, so the 3D panel can resize, mirror and delete it.

Today create3DDoubleFaceAttachment(door, window, hole) takes the gUID of whichever DTO is given and passes GetDoubleFaceAttachmentByGUID(guid) straight to the overload that builds from an attachment. Engine-drawn plans have that attachment. Default openings in a house-type plan, such as a window flagged isGaiaDefault inside WallWindowList, probably have none, so the lookup gives null and nothing useful is built. I keep the attachment path when the lookup succeeds. When it returns null, I fall back to DownloadAndCreateAssect.downloadAndCreateAssect: CreateHoleLoadingBoxIn3D for a hole, otherwise CreateDoorWinBoxIn3D(door, window). Both run as coroutines with a null callback. The goal is that the opening is built from its DTO under its 3D wall and the wall is cut. I still need to check that those routines do the cut and handle a door or window that has no product ID.

A test should open a plan whose wall w2 has a default window of 1500_240_1500 and switch to 3D. The wall face should be split to 16 vertices and the window's box collider should be 1.5 by 1.5. Double-tapping should show width 1500. Changing only the distance from the floor should leave realSize as 1500_240_1500. Changing the width to 1200 should give 1200_240_1500 and resize the collider. Mirror should set FlipStatus to "01", and delete should set DeleteStatus to 1 and hide the object.